The unit-price screen has no automated check that the F5 lookups work on a row that was just inserted. Each step needs covering: inserting a row above the 鶏卵 row, picking the 入札区分 from the lookup list, picking a food while editing the 食品CD cell, and then picking a spec. The row should then save with 入札区分 2, food 0000002 and capacity 40. Without such a test, a break in this flow could ship unnoticed.

The test class already has helpers I can reuse. 退避 restores FDNTANKA after the test, ダイアログ応答 answers dialogs, and 画面, 明細, 押す, 部品 and SQL drive the form and read the table. The existing facts cover saving and rejecting bad specs. None of them exercises the inserted-row path, where F5 on 入札区分 should fill the cell and move on to 食品CD. Nor do they cover F5 pressed while that cell is in edit mode, which should take the food and open the 食品規格一覧 list. That path probably has its own handling in the form, so it needs a dedicated test.

I script the lookup dialogs by their window title. The dialog callback finds dgv一覧 in each lookup and sets the current cell on the row whose first column matches the wanted key: 2 for 区分一覧, 0000002 for 食品一覧, and 1枚40g for 食品規格一覧. Dialogs with other titles are left alone. I focus the grid on row 3's gcn単価 cell before inserting, so the new row lands above 鶏卵. I call BeginEdit(True) before the second search to cover the in-edit case specifically. Then gcb更新 saves, and I assert that NTANNYUSATU is 2 for NTANFCODE 0000002, NTANYORYO 40 and NTANTIKU 0. That pins the bid type, the food and the capacity in one check. If the focus does not move to 食品CD after the first pick, the food lookup would not run and the query would find nothing.